In the report options dialog, pressing Apply does nothing. The report is never told to apply the chosen options, and the button stays enabled. Apply should notify the report, and the button should then grey out so the user can see the options have been applied.

The dialog's designer code sets up buttonApply (resources, name, visual style) but never wires its Click event. So pressing it never reaches the handler that raises ApplyButtonPressed. The handler, button3_Click, probably already exists and probably raises ApplyButtonPressed and then disables the button. I still need to check that it does both. If it does, the fix is only to subscribe it in InitializeComponent. Adding a new handler or moving the logic into the form's constructor would leave the existing handler unused.

The test builds a ReportOptionsDialog on the UI thread and subscribes to ApplyButtonPressed, setting Handled. It gets the private buttonApply through ShellKit.Field and clicks it with ShellKit.Click. It then checks two things: the event fired, and the button is no longer enabled. The dialog is disposed through a using block so no window handle leaks between tests.